ItemDispLargeButton, the tappable large item picture that shows an item's name, rarity and the "moving" and "owned" marks, is the odd one out among the shared UI widgets. It lives in the global namespace while the rest of the shared pieces are grouped under Common. Screens such as the exchange (SystemTrade) reach it unqualified, but they also pull in Common for the other widgets. Please put it in Common with the other shared parts, so the shared widgets sit in one place. Its behaviour, prefab and public surface must stay exactly as they are.

Right now ItemDispLargeButton is declared at the top level of its file. The file imports System, UnityEngine and Common. Common is needed because the class calls into things that live there, probably the SetOnClickMethod helper it uses on UIButton in Show. The class loads its prefab from "Prefabs/Common/ItemDispLargeButton" and parents it with SetParent(parent, false). It wires the button to _OnClickButton, which raises the Click event, and it exposes ItemSprite, IsAnimation, IsGet, Rarity, Name and Depth. Depth stacks the item sprite, rarity sprite and label at +1, +2 and +3 over the base value. None of that is wrong. The trouble is only where the type sits.

The need is organisational. The prefab already lives under a Common folder, and new shared widgets, such as the column menu popup I'm writing for the exchange, are declared inside namespace Common. Leaving this one global makes the shared set inconsistent. It also means callers find it without an import, unlike the others. Putting it in Common makes the namespace match the prefab folder and the rest of the shared code.

The simplest way is to wrap the whole class in namespace Common and drop the now-redundant using Common, because code inside the namespace already sees its siblings. I'll leave every member as it is: same prefab path, same Show, same properties, same Click. The only difference in the class body is one extra level of indentation. One option is a global alias or a thin global wrapper kept for compatibility. I don't want that, because it keeps two names for one widget and defeats the point. Fully qualifying Common.ItemDispLargeButton at each call site would work, but a using directive per file is cleaner and matches how the other shared types are consumed.

The Unity side needs thought. A MonoBehaviour on a prefab is bound by the script asset's GUID, not its namespace-qualified name. So as long as the file and its meta stay put and the class name still matches the file name, the prefab's component reference and its serialized _ui fields should survive. The nested UIComponents class keeps its field names, so the serialized data should still map. I should still check for any string-based lookups of the type name, such as GetComponent with a string or reflection. Those would break silently.

Every file that uses ItemDispLargeButton outside Common now needs using Common, or it stops compiling. The SystemTrade screens are the obvious ones, and several of them are getting that import anyway for the other shared widgets. I need to search the whole project for other references, and also make sure no second type with this name exists anywhere. A second type would make the name ambiguous once both namespaces are imported.

To test, the project must compile with no unresolved references. Calling Show under a parent should still load the prefab and return a live instance parented without changing its local transform. Tapping the button should raise Click exactly once. Setting Depth should still give the sprite, rarity and label depths one, two and three above the base. The rarity sprite name should still be "img_rarity_" followed by the value, and IsAnimation and IsGet should toggle their marks. A quick look at an existing prefab in the editor should confirm the script reference is not reported missing.